In the CDR code tables, the site relationship data object does not implement the common component-code data contract, so code that works against that contract cannot treat it like the other code tables. It should satisfy that contract. The file also carries unused namespace imports that should be cleaned up.

SiteRelationshipBaseData, the nested serializable data class for site relationships, currently derives only from ComponentCodeData<SiteRelationshipBaseData>. The newer code-table classes, such as DepartmentBaseData, also declare IComponentCodeData. Without that declaration, any caller or cast that expects IComponentCodeData probably fails for site relationships even though the generic base already supplies the members. The fix is to add IComponentCodeData to the class declaration. I prefer that to moving the interface onto the generic base, because a change there would reach every code table at once, and I still need to check that the base really provides every interface member.

The file also imports Collections, DataObjects, Schema, Localization, Utilities and Property, and none of them seem to be needed. I will drop them, as is happening across other CDR files, and then make sure the project still compiles. A test should confirm that a SiteRelationshipBaseData instance is assignable to IComponentCodeData. It should also check that serialization through the existing attributes still works unchanged.